On the alliance manage screen, the language button does not name the alliance's current language, and the recruitment state, required power and member count come from fields on the view instead of the alliance data last sent by the server. The manage menu should show the alliance's own language, or "All Languages" when none is set, and its current settings each time it opens.

Today AllianceManageView.Enable calls ShowView with the player's position and the view's own isOpenCall and memberCount, and it passes 0 for the power threshold. Nothing sets the language button's label. Those fields probably hold whatever the view last held, not the alliance as last sent in 2002 or 2015. DatabaseManager.AllianceDatabase.MyAllianceData.info already has is_public_apply, apply_power, member_info and allianceLanguage, so I'll read all four from there. I'll also call UpdateLanguageSet with the language's name from LanguageDatabase.Getlanguagetype. When allianceLanguage is 0, which means no language was chosen, Getlanguagetype shouldn't be used, so I'll fall back to the localized "AllLanguage" string. I'll need a using Dragon for the AllianceInfo type.

In AllianceOthersTests I'll extend ManageScreenListsFlagsAndSavesTheOutsideDeclaration, before it clicks Btn_ModifyLanguage. The test reads allianceLanguage from the fake server state, treating a missing value as 0. It then asserts that the button label under Grid/Btn_ModifyLanguage/Label is "All Languages" for 0, or the language database name otherwise. That pins down whichever branch the server state selects, without assuming what it holds. I'll also update the doc comment to say that the button names the language.